Several zone-handling bugs need fixing, and regression tests should pin each fix. Where '.' groups digits (for example de-DE), a value such as "0.4" is read wrongly. A GENERICSHAPE row that has a word the reader does not know (COLOR, AUTOCLOSE) can make the read never finish. A zone with no shape takes the point array of the zone before it. A two-line NONTRIPPING zone comes out differently depending on which line is listed first. Parallel edges, an arc that only roughly spans the corner between two lines, the lens tolerance ellipse, removing the last figure and the selected-figure overlay also need checking. All of this should work reliably on any machine.

I start with numbers. The shared parser tries the current culture, then en-US, then the invariant culture, each with NumberStyles.Any. Under de-DE, '.' is a group separator, so the first attempt accepts "0.4" and returns 4, and the fallbacks never run. Switching to NumberStyles.Float rejects group separators, so that first attempt fails and the en-US attempt reads 0.4. I am not adding a culture-specific special case, because the three-step chain already covers it once the first step stops accepting the wrong mark. The test sets the thread culture to de-DE, checks that the first figure's TripTime is 0.4f, and restores the old culture in a finally block so other tests are not affected.

The row reader in ReadZones works by removing each word from the "Settings" cell as it consumes it. Its inner switch has no default case, so a word it does not handle, such as COLOR, is never removed and the loop sees the same word forever. I add a default case that drops the unknown word so the cell gets shorter on every pass. While I am in this code I fix two smaller faults. The look-ahead keyword is not upper-cased, so it is compared in a different case from the others. The ARC branch removes "LINE".Length characters, which is one more than "ARC" and cuts into the next word. The test runs ReadZones on a grid row containing AUTOCLOSE and COLOR. It runs the read in Task.Run and waits 10 seconds, so a regression makes the test fail instead of hanging. It then checks REFPOINT_R 4 and ANGLE 90, and checks that the cell gets its original text back.

The carried-over array is a separate problem. Both the grid reader (mas) and the XRIO reader (R) create the one-element array once, outside their loops. A zone with no shape therefore gets the previous zone's array. I create a fresh array for each row or zone and update the comments that currently describe the old behaviour as intended.

For the NONTRIPPING sector, naprav1 and naprav2 are sorted, but the Incide flags stay with the sorted positions, not with their lines. Swapping which line is listed first therefore changes which span is filled. I keep first and second indexes that follow the sort. When a swap happens, I set Dir on the sector so it is walked back and still joins the lines' ends. The test builds the shape both ways and uses GraphicsPath.IsVisible to check one point that must lie outside it and one that must lie inside. Separately, case 9 in the line extension code only handles the forward end. I add the !Next branch so endY is pushed to ±M.

Some checks touch code that still needs a look. A crossing point that goes to infinity or NaN means the crossing of parallel edges in LineLinePeresechenieIn probably divides by a zero difference of slopes. Using the two cases as the test data, the arc should move to the line crossings it overlaps most, with the start angle coming out at -30 and -80 degrees. DopuskCalculate on a lens of width 3 should give 72 points, with the first at x 8 and the nineteenth at y 1.5. FiRemove must never empty FI. Drawing the selected generic figure should give the same points as the end of the whole zone drawing.

Every test builds its inputs directly rather than reading fixture files, so each one points at the single fault it covers.